The iOS application class delegates its record-store handling (existence check, delete, listing) to path and listing helpers on the persistence store file class, and it carries its own runOnUIThread method. The application should locate record stores directly as .txt files in the device's data folder. Opening a store should go through the dotNet persistence store. Running an action on the UI thread should be reachable from any application, not only this one.

Right now persistenceStoreExists and deletePersistenceStore build the path with PersistenceStoreFile.getFilePath(this, name). listPersistenceStoreNames calls PersistenceStoreFile.listStoreNames, and openPersistenceStore creates a PersistenceStoreFile. I want the application to own its storage layout. A store named N is the file N.txt, found through device.getFilePath(name + ".txt"). Listing becomes a Directory.GetFiles over device.getDataDir() with the pattern prefix + "*.txt", stripped back to names with GetFileNameWithoutExtension. That needs System.Linq in the usings, which still needs a look. Opening stays with the store class, but I name it as dotNet.PersistenceStoreFile so the shared .NET implementation is used. That implementation must resolve the same N.txt path in the data folder, or exists, delete and list will disagree with open. I should confirm that. Edge case: an empty prefix lists every .txt file in the folder, so any unrelated .txt file there shows up as a store.

The instance runOnUIThread(Action) moves out to an extension method on IApplication that calls UIApplication.SharedApplication.BeginInvokeOnMainThread. That lets shared code call it on the interface. Keeping both would make the instance method hide the extension, so I drop the instance one. runOnMainUIThread stays as it is. A test should create, list by prefix, check existence and delete a store, and confirm the names come back without the .txt extension.